An invoice-fact has no way to name itself in messages, and it cannot tell which invoice it is the special invoice-fact of. Callers that build messages about it, or that work from an invoice-fact back to its invoice and that invoice's lines, need both.

Today BaseInvoiceFact has ShortInvoiceFactFileName, which renders "Счет-фактура № {Number} от {DocDate:dd.MM.yyyy}". It also has DocumentIsBlocked and the received-original fields. Nothing in it names the document for messages, though. Nothing links it back to the invoice whose special invoice-fact it is. Invoice already gathers "its special invoice-fact" among its invoice-facts, so the reverse navigation is the piece that is missing. The newer invoice code, such as HasConditionsForEditNomenclature and the act and line logic, probably needs to go from a blocked invoice-fact back to its invoice.

I am adding a virtual Name that reuses ShortInvoiceFactFileName. That way messages share one format and I don't repeat it. For the link I am mapping a SpecialInvoices collection, initialised empty so that new objects never hold null. The convenience SpecialInvoice returns FirstOrDefault, which covers the usual case of at most one invoice and gives null when there is none. A one-to-many bag is probably simpler to map against the invoice's existing reference than a one-to-one. The mapping for SpecialInvoices still needs a look, and probably an inverse, read-only bag keyed on the invoice's special-invoice-fact column. Tests should check that Name equals the number-and-date text, and that SpecialInvoice is null when the collection is empty and returns the linked invoice when it is not.